When the online localization download fails for the chosen language and the English fallback download fails too, the game still uses the failed download's text and gets no usable localization. In that case it should load the localization file bundled with the game, so text still shows when offline or when the server is unreachable.

At present the online branch requests the XML for the chosen language. If that request reports an error, it requests the English file and then always assigns onlineParameter.text to localizationData, whether or not the second request worked. The bundled TextAsset, loaded through Resources.Load under "XML/localization_" plus the language, is only reached through the else branch, that is, when the online path is not taken at all. So a double failure leaves localizationData holding the text of a failed request, which is probably empty or garbage, and the bundled copy is never tried.

I'll keep onlineParameter.text only when onlineParameter.error is null and set localizationData to null otherwise. Then I'll change the else into a check for localizationData being null, so the resource load runs both when the online path is skipped and when both downloads fail. This relies on localizationData being null whenever the online branch is not taken, which I still need to check. The existing handling of a null textAssetResource then still applies. A test should simulate both URLs failing and confirm the bundled file is loaded, and also confirm that a successful English fallback does not load it.